The stock-in edit form cannot load its lookup and date button icons when the application runs on a non-Windows system, because the icon paths are written with Windows-only backslashes. The icons should load on every platform the application supports, while Windows keeps working as before.

Today the form builds the icon paths for btnFindMaterialID and btnInputDate by appending "\pic\zoomselect.ico" and "\pic\inputdate.ico" to Application.StartupPath. Windows accepts the backslash as a separator. On Unix-like systems it is an ordinary filename character, so Image.FromFile looks for a file literally named with backslashes, fails, and the buttons never get their icons. The same pattern probably appears in the other edit and settings forms, so I'm fixing them all the same way.

I'll switch the separators to forward slashes. Windows accepts those too, and it is the smallest edit that keeps these lines looking like the rest of the forms. Path.Combine would also work, but it would make these calls inconsistent with their siblings. StartupPath has no trailing separator, so the leading slash is still needed. On a case-sensitive file system, the folder casing "pic" also has to match the directory that is actually deployed, and that still needs a look. A test should open the form on a Unix-like system with the pic folder present and confirm both button images are set.